Typing or pasting non-numeric text, or a day count too large, into the day-count box crashes the app with an unhandled exception. Such input should simply leave both date pickers as they are, so a stray keystroke or paste can't crash the window.

Right now the handler calls Convert.ToUInt32 on textBox9.Text. That throws on letters, on negative numbers, and on values beyond the uint range. The existing comment already admits this. There is a second failure: even with a valid uint, dateTimePicker1.Value.AddDays(num) can give a date past dateTimePicker2.MaxDate. Assigning that to dateTimePicker2.Value probably throws, since the picker rejects values outside its range. Small counts run fine, so the bug only shows with bad or huge input.

I'll switch to uint.TryParse and return early when parsing fails. I'll also return early when num is greater than the days between dateTimePicker1.Value and dateTimePicker2.MaxDate. This matches the early return already at the top of the method. I'm not clamping to MaxDate, because silently moving the end date to somewhere the user didn't ask for seems worse than ignoring the input. The bound comparison is strict greater-than, so a count landing exactly on MaxDate is still accepted. Tests should cover letters, an overflowing number, a count one past the limit, and a count exactly at the limit.